The path-joining helper in the inventory code takes two parameters called input1 and input2. Nothing in the signature says which one is the base and which is the relative part. Callers and reviewers have to read the body to know the argument order, and it is easy to pass them the wrong way round. Give the parameters clear names. Behaviour must not change.

CombinePathSafe joins two path fragments. If the second is blank, it returns the first or an empty string. If the first is blank, it returns the second or an empty string. Otherwise it strips trailing backslashes from the first, strips leading backslashes from the second, and joins them with one backslash. Forward slashes are not touched. The doc comment already treats the first argument as the base, since "C:\a" plus "b.txt" gives "C:\a\b.txt", but the names input1 and input2 say nothing about that. I'll rename them to basePath and relativePath, which is what the trimming logic already assumes.

I'm keeping the body exactly as it is, including the ??= lines that only exist to satisfy nullable analysis, so the change stays a pure rename. Because the method is private, only callers in this type can see the names. Any named-argument calls there would need updating, so I'll check for them. A rename doesn't call for a new test, but existing tests of the joining and blank-input cases should still pass unchanged.